The project engine in the client no longer lines up with the shared request enums. Those enums now name action IDs after tables, for example Tb_Project and Tb_PrjPlayCheckUserOrder. The numbered select functions are named SelectAll, SelectAll_1 through SelectAll_9, and SelectList, SelectList_1 through SelectList_9. The request-result enum has a neutral None state. The engine still uses the old names, so the client cannot build and cannot route project requests. Every project call (data set, select all, paged list, single object, save, save list, delete, update) should address the project table handler under the new names. Behaviour should otherwise stay as it is today.

Every public method in this engine follows the same pattern. It builds a MessageObject and puts the caller's parameter, key or object in BizObject. It sets ActionId to EnumActionId.PrjPlay_PrjDAL and picks a FunctionId. It calls GateWayClient.Services and reads EnumResult from the reply. The local enumResult starts as EnumRequestResult.Fail. For the select-all and paged-list methods, a switch over storSeq maps 0 to 9 onto SelectAll0..SelectAll9 or SelectList0..SelectList9. Values outside that range leave FunctionId as a new MessageObject holds it.

The need comes from the shared enums, which now use table-based action names and a different numbering scheme for the select variants. The sibling engines are moving the same way. The order-check engine goes from PrjPlay_DAL to Tb_PrjPlayCheckUserOrder. The seat engines go to Tb_PrjPlaySeatInfoExValue and Tb_PrjPlaySeatPicAreaDocument, with their initial result set to None. So this engine should use Tb_Project for its action ID. Storage sequence 0 maps to the unsuffixed SelectAll and SelectList, and 1 to 9 map to the underscore-suffixed members. The initial enumResult becomes None. In the paths I touch, enumResult is overwritten with messageObject2.EnumResult right after the gateway call. The starting value is therefore only a placeholder, and None says that better than a failure state that never happened. I also rewrite the routing comment so it names Tb_Project. That comment's mention of the order-check engine's old action name probably deserves a second look so it matches the sibling's new one.

I considered two shortcuts and am not taking either. The first is adding aliases for the old names in the enum, so that this file could stay untouched. That would leave two names for one routing value, and the ActionId is the only thing that tells this engine's requests from the order-check engine's. A stale alias would make it easy to send a request to the wrong handler without noticing. The second is replacing the switch with arithmetic on the enum, such as SelectAll plus storSeq. That depends on the underlying numeric order of the members, which I would have to check. Case 0 is also named differently from the others. So I keep the explicit case-by-case mapping and change only the member names.

The edge cases stay as they are. The switches still cover only 0 through 9 and have no default, so any other storSeq sends the request with FunctionId left as constructed. I do not add validation in this change. GetDataSet still passes storSeq through FunctionIdCode. SaveList and Update still pass their code to choose the server-side procedure. Delete still sends its key as a string, and GetSingleObject sends it boxed as an int. The paging values still go through untouched.

Beyond this file, the other engines that build MessageObject requests need the same renames, and some are already being done alongside. Anything else that still refers to PrjPlay_PrjDAL, the numbered SelectAllN/SelectListN members, or EnumRequestResult.Fail needs a search across the project. The server-side handler that registers against Tb_Project should also be checked so the client and server agree.

A test should pin down several things. Every method in this engine sends ActionId Tb_Project. Each storSeq from 0 to 9 produces the matching SelectAll or SelectAll_n in the select-all method, and SelectList or SelectList_n in the paged-list method. Project and order-check requests carry different action IDs. A storSeq of 10 still leaves FunctionId at its default. A stubbed gateway reply should show enumResult taking the reply's value, whatever it started as.